The data layer no longer builds. Several callers hand a bare edit-target value to the shared rotate and mirror helpers, which currently accept only an array of edit targets. The project should compile again, and rotating or mirroring any object should behave exactly as it did before.

`AbstractData.RotateObject` is declared with a plain `EditTargets[] editTargets` parameter and no `params`. That makes calls like `RotateObject(this, origin, AbstractData.EditTargets.Angle)` in this file's two rotate paths compile errors. The same problem hits other types that pass `Point, Angle` as separate arguments, and the mirror calls that pass a single `EditTargets.Points`. The helper already loops over the array by index, so a one-element array behaves exactly like the old single value.

I'll add `params` to `RotateObject` so loose arguments are accepted. I'll also change every call site, including both here, to pass an explicit `new[] { ... }`. Spelling out the array keeps each call independent of which overloads `MirrorObject` has. Since that helper isn't variadic, I'll give it a single-target overload that forwards to the array version. The same build sweep covers the renamed align members, typed `Clone<T>()`, and the `BitCount` cast. A test should confirm that rotating moves the point, updates the angle, and still returns early when `InnerObjects` is null.